The Google Calendar wizard page has names that mislead. A field named as if it held a calendar service actually holds the user's OAuth credential. A helper carries a trailing underscore that says nothing about its purpose. Nearby files have the same kind of clutter: redundant casts, a pointless brace block, and a mapping method named like the item type it returns. Someone reading the sign-in and "can move next" logic has to stop and work out what these things really are. I want this code tidied so the names say what they are and behaviour stays exactly as it is now.

Right now the page keeps the result of `_googleCalendarService.GetCredentialsAsync` in a field named `_googleService`, typed as `Google.Apis.Auth.OAuth2.UserCredential`. The name suggests a service object, but it holds a credential, and it sits right next to `_googleCalendarService`, which is an actual service. That makes `ConnectionSuccessful`, the catch block that clears it after a failed sign-in, and the null check in the page-advance logic harder to read than they should be. Renaming it to `_userCredential` makes each of those sites say what it means. The type, the assignments and the null checks keep the same logic, so `ConnectionSuccessful` still holds when there is an edited timeline or a credential and no `Error`.

`CanMoveToNextPage_` is the body that `CanMoveToNextPageOnDispatcher` runs through `Application.Current.Dispatcher.Invoke`. The underscore is probably there only to keep it apart from a similarly named method. `CanMoveToNextPageImpl` states its role more clearly. I'm renaming it rather than merging it into the dispatcher wrapper, because the lambda and the `Task.Factory.StartNew` hop stay the same and only the callee's name changes. Both renames are private, so only the references in this class need updating.

The companion cleanups follow the same idea. The importer's `((TimelineEntity)x).SourceId` casts can go if `SourceId` is reachable on those types directly; the compiler will confirm that. The calendar-list mapper becomes `ToGoogleCalendarListItem`, so the method group no longer needs a comment explaining why it shares a name with the item type. The view constructor loses its extra braces. Since nothing behavioural changes, a build plus the existing wizard flow are enough to check it. Any test should still show that a new timeline cannot advance without credentials, and that a failed authorization clears them.